Prefabs inside a loaded asset bundle are not yet wired to pooling. Callers need to spawn a bundled prefab by its asset path and get instances back from a recycle bin. A despawned instance should be reused on the next request, not re-instantiated, so effects stay cheap.

The existing test for AssetBundleManager covers loading the "languages" bundle and reading a TextAsset from it. It also checks that an asset from a bundle that is not loaded comes back null. Nothing exercises GetRecycledGameObject, so the path by which a bundled prefab ends up in a TrashMan recycle bin is untested. Effects such as a spark from "p3fx" go through that path. I'll extend the same test instead of writing a new fixture, because the engine state and bundle loading are already set up there.

I register a prefab under "p3fx/spark" with Engine.RegisterAsset. Then I load the bundle through LoadBundleWithDependencies and wait on Done with RunUntil, with the same 60 limit as the earlier load. After that I request the object by path. The test should pin down two things. First, the spawned instance is active. Second, after TrashMan.despawn the next request returns the very same instance (Assert.Same), which proves it came from a bin and was not freshly instantiated. Whether GetRecycledGameObject creates a bin for the prefab on first use, or expects one already, still needs a look.